The table-existence helper is called `CheckTableExistorNot`, a misspelled and awkward name that sits in every SQLite helper before LeadRetrieval, SessionTracking or AccessControl is queried. Please give it a correctly spelled, readable name across the project without changing how any caller behaves.

The helper is a public bool method. It looks up a table name in sqlite_master, binding the name as a parameter, and returns false when the table is missing or the query fails. Callers use it as a guard so that on a fresh install they don't query a table that doesn't exist yet. The only problem is the name. I'll rename it to `CheckTableExistsOrNot` and leave the body and return semantics alone. Adding a wrapper or keeping the old name as an alias would just leave two spellings in place, so I'm not doing that.

Because the method is public, every call site has to move in the same change, or the build breaks. In this file that's the LeadRetrieval guard in the device-key posting path and the SessionTracking guard further down. The same update applies to the helpers that check LeadRetrieval, SessionTracking and AccessControl. I'll also grep for any remaining reference outside these Helper classes. This is a straight rename, so there's no new behaviour to test. A successful compile is the main check, plus the existing paths still skipping their queries when the tables are absent.